The stored-procedure names that SQLDataAccess calls are declared as separate constants inside each partial file of the class, next to the methods that use them. This makes them hard to find, review or change in one place. They should be gathered together, with every call still reaching exactly the same procedure as today.

In this file, the CTS, liquidation, AFP, EsSalud, vacation and tardiness methods each refer to a private constant at the top of the class, such as PWR_Calcular_Liquidacion or PWR_Reporte_Tardanza. The other partial files follow the same pattern: some constants sit between methods, and some use odd forms such as lowercase "planilla." or the bracketed "[Planilla].[PWR_Generar_Boleta_Trabajador_II]". Because all of these parts form one class, every constant already shares a single scope. So the names can be defined once, and the file-local copies can go. Keeping them scattered invites duplicate definitions and makes it hard to audit what the class calls.

The moved values must stay character for character the same, including the Asistencia schema for the tardiness report and the odd spellings. I still need to check whether anything outside the class used the one public constant, PWR_Actualizar_Retenciones. A test should confirm that each method still sends the same command text.